The protocol enum only lists bare bus protocols such as Hart, ProfibusDpv0/Dpv1 and FoundationFieldbusH1. A device database's protocol table instead names specific SCM2 libraries, and these cannot be represented today. The enum should express those library names and still tell which bus each one belongs to.

Right now the enum is a set of single-bit flags: Hart, ProfibusDpv0 = 4, ProfibusDpv1 = 8, FoundationFieldbusH1 = 16, plus SdcSSP5GUI. When the device database reports a protocol by its SCM2 library name (the fdtHartScm2A style entries), there is no member to map it to. One option is a separate library enum with a lookup to the bus. Instead, I give each library its own high bit (0x100 through 0x1000) OR'd with the bit of its bus. A bitwise test against Hart then still matches both HART libraries. The Profibus PA library carries both DPv0 and DPv1. I keep the lowercase names so they match the table's strings for Enum.Parse, and that is why they break the usual naming.

One edge case is code that switches on exact values or compares with equality. That code will not recognise the combined members and still needs a look. The same goes for ToString on flag combinations. Any parser that reads the protocol table probably has to change to use these names. A test should check that parsing each library name succeeds, that HasFlag on its bus is true, and that the Profibus PA library has both Profibus bits set.